The cash-closing (fechamento de caixa) screen should keep listing every eligible wallet and every currency. The financial repository's wallet and currency lookups probably now take a text argument. The screen's calls must be brought in line so it still builds and shows the full lists.

Today `BuscarCarteiras` calls `_repositorioFinanceiro.ObterCarteiras()` with no argument. It then keeps only wallets where `SomenteVenda` and `ExibirAberturaFechamentoCaixa` are both true. `BuscarMoedas` calls `ObterMoedas()` the same way and takes every currency. The repository methods probably gained a string parameter, most likely a search term, so these zero-argument calls no longer match. I pass an empty string so the screen asks for the unfiltered list and keeps its own in-memory filtering. I could add a default value or an overload in the repository instead. Being explicit at the call site keeps the intent visible and avoids changing the repository's shape for one screen.

The risk is how the repository treats an empty string. If it builds a contains-style match, "" returns everything. If it compares for equality, the screen would come up empty, so I still need to check its query. Other callers of `ObterCarteiras` and `ObterMoedas` elsewhere probably need the same update. A test should pin down that opening the screen loads all wallets flagged for sale and cash opening/closing, and every currency, exactly as before.